The persister for the ELMEVIO_VendInvoiceTransEntity data entity can look up an existing record by unique key for its first data source, but not for the procurement category or the inventory dimension data sources. When invoice lines are written through the entity, existing category and dimension rows therefore cannot be found and reused. A category must match on its name and its category hierarchy together. An inventory dimension must match on its inventDimId and, if that finds nothing, on its dimension hash. A lookup that finds nothing should return an empty buffer, so callers can tell a miss from a match.

Inside the persister, LookForUniqueKeyMatch_DS1 builds a select on a fresh buffer and returns whatever it finds. There is no equivalent for the EcoResCategory data source (DS2) or the InventDim data source (DS4), even though mapToDataSource_DS2 and mapToDataSource_DS4 already push entity fields into those buffers. So when an invoice line names a category or a dimension combination, nothing resolves that to an existing row. I want one lookup per data source, with each one's matching rule written into its own method.

For the category, Name on its own is not enough, because the same name can appear in more than one hierarchy. I will match on Name and CategoryHierarchy together in a single where clause, built as two equality nodes joined by a conjunction. The inventory dimension is different. inventDimId is the direct identifier, but an incoming buffer may describe a combination without carrying a usable id. I will try inventDimId first. If TrueFalseHelper.TrueFalse says nothing came back, I will run a second select on SHA1HashHex, which identifies the combination of dimension values.

I will keep the shape of LookForUniqueKeyMatch_DS1 and not call the tables' own find helpers. Each method starts from a new buffer and calls SetNullCursor. It then runs Find, ForUpdate, FirstOnly, the where clause and EndFind, and hands back the buffer. The whole body is wrapped in the WriteEventXppMethodEnter/Exit trace calls with its own method name and source position (1569 for DS2, 1588 for DS4). Staying consistent with the existing lookup keeps the persister readable. ForUpdate matters because the caller may go on to update the matched row. A helper that selects without it would not suit that.

There are edge cases. In DS4 the fallback reuses the same buffer and the same whereRecord, so a miss on both selects still leaves an empty buffer to return, and a hit on the second overwrites the empty result cleanly. If the incoming inventDimId is blank, the first select probably misses and the hash decides. If SHA1HashHex is also blank, the result depends on whether any stored row has a blank hash. That is existing data behaviour and the method does not change it. For DS2, a blank Name or a zero hierarchy reference is matched literally as well. Because of FirstOnly, a caller gets a single row even if the data somehow holds duplicates.

Other parts of the persister have to call these lookups at the point where they decide between inserting and updating the category and dimension data sources. I still need to check where LookForUniqueKeyMatch_DS1 is invoked and wire DS2 and DS4 in the same way. The persister's supporting files are being tidied alongside this work, so I should check that the class still builds cleanly against SysDataEntityPersister and the runtime context types.

Tests should cover these cases:
- A category name that exists under two hierarchies resolves to the row in the requested hierarchy.
- A category miss returns an empty buffer.
- A dimension whose id exists is returned by id even when a different row shares its hash.
- A dimension with an unknown id but a matching hash is returned through the fallback.
- A dimension that misses both ways returns an empty buffer.
- The returned records are selected for update, so an update through them succeeds.